Lookups of related lookup-list objects such as ListLOINC and ListProcedure use a different load rule in every business object: Eager, ReadOnly, Prefer, PreferCacheUponLoad and more. Loading behaviour depends on which file you happen to be in. I want these navigation properties to load referenced objects consistently, using the standard preferred rule.

In this file, the LOINC property and the ChargeCancelationProcedure property both read a foreign key from Row. When it is not DBNull, they call Context.GetObjectFromTable with ObjectContext.LoadRules.Eager. Other business objects do the same fetch of ListProcedure or ListLOINC with ReadOnly, UseLatestConsumeException, IncludeRelated, combinations like PreferContext | PreferDatabase, or ProhibitTimestampCheck | PreferCached. So the same related object can come from cache or database, and with or without related data, depending on who asks. That makes staleness and cost hard to reason about. I'm settling on LoadRules.Preferred as the single rule and replacing Eager in both properties here. The DBNull-to-null handling stays unchanged.

I'm not tuning each site separately, because the goal is uniformity. The one exception is the laboratory-order object, which combines Preferred with LocalOnly to keep its existing local-only intent. I should check that Preferred exists on LoadRules, and look at which files still use the old rules. A test should confirm that both properties return the referenced object through Preferred and return null for DBNull.